After flashing, the final echo check compares the device's last echoed byte against the byte one position past the last byte actually sent. Correct images can be rejected with "Err 8 Echoback Prog", or the check can read past the buffer. The check should verify the last byte that was actually transmitted.

The flash routine sends `size` image bytes, 1904 here, and after the loop reads one more echo byte with `ser.ReadByte()`. It compares that byte to `data.Arr[size]`. Indexing from zero, the last byte sent is at `size - 1`, so the check looks one element too far. That is an off-by-one. It fails whenever the following buffer byte differs from the last one sent. The existing comment even treats the stray read as a constraint: it says `size` must stay below the 2048-byte buffer because a byte past it is read.

I'm changing the index to `data.Arr[size - 1]` instead of shifting the loop or the size bytes sent in `SendByte2`, because the transfer itself is right and only the final comparison is wrong. Once it is fixed, `size` may equal the full 2048-byte buffer, so I'll relax the comment to "must not exceed". A test should use a fake serial port that echoes the data back, and make the last sent byte differ from the next one. It should then confirm that no exception is thrown and that `size` equal to the buffer length causes no out-of-range access.